The three file-upload handlers in this user component carry leftover, meaningless locals. Each computes `aa`, the part of the file name before the first dot, which is never used. Each also computes `bb`, the file extension that ends the uploaded object's path. This clutter makes the handlers harder to read and maintain, and it is part of a wider tidy-up of cryptic names and dead code across the UI. The handlers should read clearly, with no unused work. Upload behaviour must stay exactly the same: the same object path, extension and upload call.

Each of the three handlers follows the same steps. It takes the selected path from `openFileDialog.FileName` and cuts it down to the bare file name after the last backslash. It then derives two strings. `aa` is `file.Split('.')[0]` and is never referenced again. `bb` is everything after the last dot, and it is appended to the object path `web2/music/<year>/<month>/<day>/<UserId><unix seconds>.` inside the lambda passed to `Upload`. The problem is readability and dead work, not wrong behaviour. `aa` does nothing, and `bb` gives no hint that it holds the extension.

I will delete `aa` in all three places and rename `bb` to `extension`, keeping its expression unchanged. I considered switching to `Path.GetExtension` or `Path.GetFileName`. The code suggests this, since the backslash slicing is hand-rolled. I am not doing it because `GetExtension` keeps the leading dot and returns an empty string when there is none. The current slicing returns the whole file name when no dot exists, so `LastIndexOf` gives -1 and the substring starts at 0. Changing that would alter the uploaded path for dotless names, and this task is meant to be a pure rename. I also considered pulling the three copies into one helper. I am leaving that for later because the handlers may differ after the shown context, and I don't want to widen the scope.

On edge cases, removing `aa` drops no side effect, since `Split` on a string only allocates. The extension expression is identical, so names with several dots still give the text after the final dot. The `dt` capture and the `ToUnixTimeSeconds` call inside the lambda stay exactly where they are. The rename is local to each handler and the lambda only captures it, so nothing outside this file depends on these names. I should still check the rest of the file for any other use of `aa` or `bb`.

A test, or a manual check, should confirm that uploading files such as `song.mp3`, `my.song.wav` and a dotless name produces the same object-path suffix as before. It should also confirm that `AliyunOssUtil.upload` still receives the original full local path.